The archive class has no way to remove a file or copy an outside file into an archive. The logic editor's backup-restore path needs both, so the archive is rebuilt correctly. After such an edit, closing the archive must write the modified contents back to the archive file.

The archive class works on an unpacked copy of the archive. GetFullFileName maps an entry name to a path inside that copy, and when _changed is set, Dispose repacks the copy into a temp file and moves it over the original. Callers such as the editor's backup restore delete the CZG and XML entries and then pull them in from an uncompressed archive. For that they need a Delete(name) and an AddFile(path, nameInArh) on the archive, and neither exists yet. Both methods go through GetFullFileName and only set _changed. That fits the existing Dispose repack and avoids adding a second write path.

For AddFile, a null name in the archive falls back to the source's file name. The target directory is created first, because the name may include subfolders. Copying with overwrite lets a restore replace an entry that is still there. File.Delete does not throw when the file is already gone, so deleting a missing entry still marks the archive as changed. A test should add a file, delete another one, dispose the archive, reopen it, and check the listing.